The SharePoint common code no longer builds because it compares the import platform setting against a OneDrive "v1" value that the engine's import-platform enum no longer has. It should compile again and keep the same behaviour for every platform the engine can actually be set to.

Two places check for `MigrationPlatformImport.v1`. The first chooses `ListWireFrameDefaultOneDriveLibraryNamesV1` for OneDrive users. The second is `UseManagedMetadataDefaultKeyForExport`, which for a user and a list with `BaseTemplate` 700 decides on the managed metadata default key. The enum has no `v1` member any more, so neither place compiles. The configuration can't hold that value, so both conditions can never be true.

I could delete both branches, or put `v1` back into the enum. Adding the member would wrongly suggest the platform is supported. Deleting the branches loses the record of what they were for. Instead I'll compare `MigrationPlatformImport.ToString()` with "v1" and add a comment saying it is never set. That matches how other modules are probably being handled, with string checks like "LOAD_API_ONLY" and "GoogleGroups". An undefined enum value's `ToString` gives a number, so it still can't match.

A test should show that, for every defined import platform, a OneDrive user library does not get the V1 default names. It should also show that `UseManagedMetadataDefaultKeyForExport` returns false even for a user with template 700.